The loader and saver for the VisualProperty.settings file use the names perspectivepath and perdoc, even though the file holds visual properties and has nothing to do with perspectives. In the neighbouring settings class, the save method is called Labels, which says nothing about saving. Readers get misled. The local variables and that save method should get names matching what they do, with behaviour unchanged.

In this class, both the load routine and SaveToFolder build the path as folder plus "\VisualProperty.settings" and store it in a local called perspectivepath. The load routine also keeps its XmlDocument in perdoc. Those names look left over from some perspective-related code and don't describe this file. I'll rename them to path and doc. These are purely local renames, so the file checks, the null XmlResolver, and the Item(1) lookup that skips the declaration all stay exactly as they are. A shared helper for the path string is tempting, but that would change structure. Plain local renames keep the risk near zero.

The sibling settings class has the same kind of naming problem. Its save method, Labels, writes MySettings.settings under the startup path, so I'll rename it SaveSettings and fix the Item(1) comment that refers to it. Every caller of Labels probably needs updating too, which is a solution-wide search. There's no behaviour to test. A build, plus a quick save-then-load round trip, should confirm nothing shifted.